The Ctrl-release action that ends a center-point snap no longer fits the reworked input profiles. Key profiles now have to state an extra option explicitly, and bare state names clash with same-named action classes. Releasing Ctrl during a center-point snap must still return to the entity drag.

Today this action registers two KeyProfiles, for LeftCtrl and RightCtrl on KeyState.Up, using the old three-argument form. Its Execute returns early unless CurrentState is a SnapEntities whose InteractivePoint is a CenterPoint and whose PreviousState is a DragEntities. If both hold, it shuts off rendering on Canvas and swaps the snap back to the drag. KeyProfile now takes a fourth boolean. I pass false here, which is the value every sibling Ctrl handler in this rework uses. I should still check in KeyProfile what the flag controls, so that false really is right for a key-up trigger.

SnapEntities and DragEntities appear unqualified. In the Actions namespace some action classes share names with states; Run<DragGeometryPointsWithScaling>() elsewhere refers to an action. So I write States.SnapEntities and States.DragEntities explicitly. A using alias would be the other option, but the siblings all qualify inline, so I keep to that for consistency. A test should cover three cases. Releasing either Ctrl during a center-point snap with a DragEntities previous state restores the drag. Releasing Ctrl with any other snap point or any other previous state does nothing.